The title screen's vital display hardcodes its tuning numbers. The slot count is 5 in several loops and in the array size, and the recovery countdown wraps at 900. The title scene also hardcodes its thresholds and audio levels. Designers who change the maximum vital or the recovery interval elsewhere get a title screen that disagrees with the game. These values should come from the project's shared game settings so every screen stays consistent.

Right now TitleVitalManager builds m_Vital as a fixed array of 5 and loops to 5 in Start, in ShowStart and in the per-frame sync against GameManager.instance.VITAL. The countdown text takes the truncated TIME modulo 900. The common.Value settings object already exists and exposes max_vital and recovery_second, so the cause is just literals that were never wired to it. I'll read max_vital for the array size and for every loop bound, and recovery_second for the modulus. I'm not introducing a local constant, because that would only move the duplication.

All the loops need to use the same source, or a larger max_vital could index past the array or leave slots uncreated. The comment in Start about the count being fixed at 5 will be stale and should be revised. Layout spacing by _vital_space should still work for other counts, but wider rows may overflow visually, so that needs a look. If recovery_second were 0 the modulo would throw, so the setting is presumably positive. The same pass covers the title scene: the play-count threshold, the BGM fade and the BGM volume. The PlayBGM call there still passes a literal 0.4f, so that also needs a look. A test should set max_vital to something other than 5 and confirm that the slot count and visibility track VITAL. It should also confirm the countdown wraps at recovery_second.